Face.FaceCoordToPosition in the Face struct copies `this` into a local called `thisFace` and then uses that copy everywhere instead of the instance itself. The alias adds noise and makes a reader wonder whether the copy is meant to be changed. I want the method tidied so it refers to the instance directly. Its behaviour for every coordinate must stay exactly the same.

FaceCoordToPosition starts by assigning `this` to a local `thisFace`. It then calls `thisFace.IntrinsicToWorld` to get the world point. It builds `new Position(thisFace, coord)` when both coordinates fall inside 0 to `segments - 1`, and it passes `thisFace` to `voxel.level.GetEdge` in the out-of-range-X and out-of-range-Y branches. Nothing in the method assigns to `thisFace` or mutates it after the copy. Because Face is a struct, the local is only a value copy of the same data, so it behaves identically to `this`. It is clutter, probably left behind from an earlier edit. The same kind of single-use temporaries are being removed elsewhere in the project, such as `outinel`, `returnelement2`, `computednormal` and `newopen`. I am also removing redundant float casts in Edge.IntrinsicToWorld.

I plan to call `IntrinsicToWorld` unqualified and pass `this` straight to the Position constructor and to `GetEdge`. I am not keeping a renamed alias or adding an explicit `this.` prefix, since neither adds clarity. One point to confirm is that none of these callees takes the face by `ref`. A `ref this` would let them mutate the instance where they previously only touched the copy, which would change behaviour. With plain value parameters the result is the same. A test should cover coordinates inside the range, X in range with Y out of range, and Y in range with X out of range. Each case should return the same Position as before.